The generic paging call in this data-access class cannot be used as written. It takes the table name and the sort columns as integers, although both are SQL text. Its page count and total row count never come back from the stored procedure. The area lookup call has a similar gap: a result code the procedure returns is never read. Callers need both calls to work with real table names and to report their outputs.

Right now `Page` declares `TableName` and `OrderColumns` as `int`. Both are passed straight to the paging stored procedure as `@TableName` and `@OrderColumns`, so no caller can supply a table expression or an ORDER BY list. The method also has `out int pagenum` and `out int totalnum`, yet the command never registers `@pagenum` or `@totalnum`. The procedure probably declares those as OUTPUT parameters, so the call either fails for a missing parameter or leaves nothing for the code after `DALL.ExecuteNonQuery` to read back. I'll change the two parameters to `string` and add `@pagenum` and `@totalnum` as `SqlDbType.Int` with `ParameterDirection.Output`. The existing read-back after execution still needs a look to confirm it uses those names and converts the values to int. Any existing callers that pass ints also need checking, though probably there are none, since the signature could never have worked.

The area method has the same kind of gap. It marks `@rst` as output, but the procedure probably also has an `@rstcode` output. I'll add that as a `VarChar` of length 100 with output direction, so the call no longer fails and the code can be read back afterwards. A test should check three things. `Page` should return the right rows for a string table name and sort order. `pagenum` and `totalnum` should match the row count. The area call should run without a missing-parameter error and give a non-null `@rstcode`.